The stencil editing code in the CAD editor view model no longer builds. Shared template-editing members it calls have been reworked alongside the other template hosts (knob pull, plant label, photo plaque, flower frog), and the stencil code still uses the old argument names for the failure-status and accept calls. It also reads the pending-migration tuple by element names that may no longer exist. The stencil editor should compile again against the current shared API and behave exactly as before: the same failure reporting, the same replay of a reloaded instance, and the same migration prompt on finish.

Right now the stencil host calls `_stcPanel.SetFailureStatus(e, reportFailure: ...)` in three places: true on a failed rebuild of the live edit, false when copying fails, and false on a failed correction step. It also calls `edit.TryAccept(ticket, instance, previewable: true, ...)` when it replays a committed instance. In `FinishStencilAsync` it reads `_stcAwait` as `pending.Result` and `pending.Input` to decide whether to ask for migration. All of these bind by name to declarations that now have different names. The sibling hosts show the drift. Their `SetFailureStatus` flags went by `revealToast`, `fallbackToEditor` and `asDraft`, and `TryAccept`'s third parameter is now `checksPassed` in some of them. So `reportFailure` and `previewable` probably no longer resolve. The awaited-build tuple on the photo plaque side uses `Committed` and `Values`, so element names are clearly not stable across hosts either.

I'll pass these arguments by position instead of moving to whatever the names are today. The other hosts are converging on that for `SetFailureStatus`, and positional calls keep working however the shared panel base names its flag. For `TryAccept` I could write `checksPassed:`, but I'll stay consistent with the rest of this file's calls. For the tuple I'll use `Item1` for the awaited result and `Item4` for the input snapshot. That access does not depend on how the `_stcAwait` field names its elements. The cost is coupling to element order, so I have to check the field declaration and confirm those positions before relying on them.

The boolean values stay exactly as they are. Only a rebuild failure on the still-current edit reports with true, and the `ReferenceEquals(edit, _stcEdit)` guard stays in front of it. Copy and correction failures keep false. The migration condition keeps its shape. It asks only when the edit is applied and its candidate is the awaited result, and it aborts if the user declines, if the edit was swapped during the dialog, or if output readiness is lost.

A test should pin this down. Finishing an applied edit whose candidate is the awaited result prompts with that build's input, and declining leaves the edit unapplied-for-output. A rebuild failure on a replaced edit sets no status. A correction failure reports with the non-reporting flag.